The rotate-mode tests for the hurdle are split across two theories that run the same steps. One covers each rotate mode starting from a zero angle, and the other covers the one-axis modes starting from a non-zero angle. Keeping them apart duplicates the setup, turn, wait and assertions, and it invites the two copies to drift. I want one theory that covers every rotate mode, including the non-zero starting angles, and checks exactly the same outcomes as today.

Right now EachRotateModeTurnsTheHurdleAsWritten loads level 4, sets isRotate on the Hurdle's HurderlsManager, and turns the hurdle to "0 0 0". It then waits 0.0333 and asserts the local Euler angles to two decimals. OneAxisModesLeaveTheOtherAnglesAlone does the same thing, except it builds the turn command from three float starting angles. The only real difference is the start orientation, so the second method is a copy with one parameter.

I'll merge them by giving the first theory an optional trailing string parameter, `from`, which defaults to "0 0 0", and appending it to "turn Hurdle ". A string is simpler than three extra floats. It also lets the existing rows keep their four arguments. xUnit fills the default when an InlineData row leaves it out, so that should work. The two one-axis cases then replace the plain Rotate.x and Rotate.z rows. The x case starts from "0 30 0" and expects 4, 30, 0. The z case starts from "30 30 0" and expects 30, 30, 4.

The zero-start x and z rows go away. Their main point, that the mode adds 4 on its own axis, is still covered by the non-zero rows. Those rows also check that the other axes are left alone. The y, Up, Down, Left and Right rows keep starting at zero and keep their expected values. Nothing outside this test file needs to change.